When a child of a WidthShrinker row is deactivated, such as the validate button hidden after an answer, the row keeps its old width, so it leaves empty space. The row should shrink to fit only its visible children, with spacing counted between those alone.

RecomputeWidth adds up rect.width over every entry in _rects. It then adds (_rects.Count - 1) * _spacing, or zero when the list is empty, plus both margins. It never checks whether a rect's GameObject is active. So a hidden child still adds its width and one gap. In the exercise scene, probably, ValidateRedoReveal stays as wide as validate plus redo even after validate is hidden. I'll filter _rects down to rects whose gameObject.activeSelf is true and use that list for both the width sum and the spacing count. Checking activeSelf rather than activeInHierarchy is deliberate: if the whole row is inactive, the children should still be measured by their own state. With every child hidden, the result is just the two margins. I need to confirm that the file already imports System.Linq.

Filtering only helps if the width is recomputed when a child's active state changes, and I still need to look at how recomputation is triggered. The test should click a choice so validate hides, then assert that ValidateRedoReveal's width equals RedoButton's width. That equality implies the margins are zero in that scene.